In the server startup wiring, the two room-status receivers (the original RoomStatusReceiver and New_RoomStatusReceiver) each resolve their own separate instances of the modal-record, fault, fault-record, host-scene, season, air-control and carbon-scene repositories, while the other repositories (host, modal, scene, oauth, card, card type) are resolved once and shared. This is inconsistent and duplicates work. Both receivers should be given the same single instance of each of those repositories, just as the rest of the setup already does. Startup should stay easy to read, and the receivers' behaviour should not change.

Right now the setup resolves most repositories once into locals through the R<T>() helper (host, modal, scene, oauth, card, cardType, settings, logs, hotel) and then hands those locals to every receiver that needs them. The two room-status receivers are the exception. Inside their initializers, RoomStatusReceiver and New_RoomStatusReceiver each call R<HostModalRecordRepository>(), R<HostFaultsRepository>(), R<HostFaultRecordsRepository>(), R<HostSceneRepository>(), R<HotelSeasonRepository>(), R<HotelAirControlRepository>() and R<CarbonScene_SetRepository>() inline. That is fourteen resolutions for seven types, and the two initializer blocks repeat the same calls.

Whether each R<T>() call builds a new object or returns a cached one depends on how R is implemented, and I still need to check that. If it builds new objects, the two receivers currently hold different repository instances for the same data, which uses more resources than needed and is out of step with how host, modal and the rest are handled. Even if R returns a cached object, doing the resolution in one place makes the wiring easier to read and keeps both receivers in step when a dependency is added later.

I'll do the same thing the surrounding code already does. I'll resolve each of the seven types once into locals named modalRecord, faults, faultRecords, hostScene, season, airControl and carbon, placed next to the existing locals before HostServer is created. Then both receiver initializers will assign from those locals. Other options would be a shared factory method or moving the common property setup into a base class, but either would change the receiver types. This fix stays inside the startup method.

The thing to watch is shared state. If any of these repositories holds per-instance mutable state, such as a unit of work, a cached session, or something that is not thread-safe, then two receivers sharing one instance could interfere with each other when messages are handled concurrently. The other repositories are already shared this way across receivers, which suggests these types are built for that. I'll still look at the seven repository types for instance fields before relying on it. Nothing else in the file needs to change, and no other receivers use these seven repositories in the shown wiring.

A test should build the receiver list and check that the two room-status receivers hold reference-equal instances for each of the seven properties, and that every property is non-null. It should also check that the existing shared dependencies, such as HostRepository and DeviceControlReceiver, are still the same instances across both receivers.